The test that walks to the street's end and expects a fade into DayAdvance runs a brand-new game. A new game's street is the intro (day -1), and its end belongs to the intro's scripted flow. So the test does not check the ordinary street's own end-of-street handoff. The test should cover that handoff on a later day.

ReachingTheEndFadesOutToTheNextScene currently runs the ToStreet script with a fresh HostRun. That starts a new game from btnLoadOrStart, and a new game puts the player on the day -1 intro street. The intro's ending is covered in StreetNpcTests. Asserting "Street End reached!" followed by "Loading Scene: DayAdvance" there ties this test to intro behaviour rather than to the normal street exit. I'll keep the assertions and change the setup. I'll write a save into the host's persistent folder with MainMenuTests.Save, using "Bob" with 3 and 10. Then I'll reach the street through StreetNpcTests.ToDayStreet, which continues from that save, walks through the boss's office and turns down his offer.

ToDayStreet is private in StreetNpcTests, so it has to become internal for this file to share it. I'd rather do that than duplicate the long click sequence. After that the test keeps holding D for 11 seconds, waits one second and takes a screenshot. It should still pin down that the end is reached before DayAdvance loads and that DayAdvance ends up active. The hold length probably still covers the distance, but that needs a look.